On the update screen, the action button vanishes once the card update finishes, because it is hidden whenever the news message starts with "Updated". The progress percentage also never reaches 100 when the download completes. Players should be able to press PLAY after an update, should see 100 percent on completion, and pressing the button during a download should not start the download a second time.

Today the button is drawn only while switchingScene is false and msgNews does not start with "Updated". That second condition hides the button right after a successful update, leaving the player with no way to continue. I will drop the msgNews check. With the button always drawn, a click during an in-progress download would start doUpdate again. So I only start the coroutine when cardBundleLoad is null or has finished (isDone). The PLAY branch that loads "WorldMap" stays as it is, keyed on buttonText.

For the percentage, the status code computes percent from cardBundleLoad.progress when the preceding up-to-date branch is not taken and cardBundleLoad is non-null. That is truncated to two decimals, so a final progress below 1 can leave it short of 100. I will set percent to 100 when the bundle loads successfully. I will also limit the progress branch to loads that are not done, so the 100 is not overwritten. I still need to check how percent is drawn for a failed load, since the else branch does not set it. A test should show the button stays visible after an "Updated" message, a click mid-download does not start a second download, and percent reads 100 once cardBundleLoad is done.